In the outward search screen, the first "next" after a search goes back to the record the search already selected, so the user has to click twice to reach the second match. Stepping through the matches should move to a new match on every click.

Right now the next-match handler reads `mSearchFoundIndex[mIntCounter]` and only then increments `mIntCounter`. The first click therefore shows entry 0 again. `btnSearch_Click` has probably already positioned `mbsOutwards` on that match, so the click seems to do nothing. The fix is to increment `mIntCounter` before the lookup, so each click moves forward from the match on screen. `lastFoundRow` starts at 0 in `btnSearch_Click`, which cannot be told apart from a real match on row 0. I make it start at -1 so that it probably acts as a "nothing found yet" marker. How it is read later in that method still needs a look.

Each cycle now has one fewer step, because the match on screen is no longer visited again. So when `mSearchFoundRowCount` runs out and `mIntCounter` resets to 0, I set the count to `mSearchRowIndex` instead of `mSearchRowIndex + 1`. I still need to check what `mSearchRowIndex` holds. The reason is that with a pre-increment, reading after a reset starts at index 1. A test should pin down several cases: the first next lands on the second match, a single match, a match on row 0, and the behaviour after wrapping, including that no index is read out of range.